In caves and tunnels, whose chunks are built with a ceiling, the rider can rise or jump straight through the roof and end up above the tunnel. The roof should act as a hard limit instead. The rider's head should stop at the ceiling and any upward speed should be lost, so covered sections behave as enclosed spaces.

Today the physics step runs KeepInsideWalls, when walls apply, and then checks for a floor below. Nothing looks at height above the road. The sidewall mesh generator already draws a roof when hasCeiling is set, at a fixed 2 metres along the normal above the wall tops. That 2 is a bare literal inside the mesh code, so the physics has no shared value to test against. I'll lift it into a public constant, ROOF_ABOVE_WALLS, and use it both in the mesh generation and in the physics. That way the visible roof and the collision limit cannot drift apart.

After the wall check I'll run the new roof check every frame. It uses lastChunkBelowHitInfo rather than a raycast, because that info already carries the chunk, the waypoint and pathPlaneDistance. It returns early when the chunk or its sidewallMeshGenerator is null, or when there is no ceiling. The limit is waypoint.height plus the roof offset minus AVATAR_CENTER_FLOOR_DISTANCE. I'm assuming the head sits as far above the centre as the centre sits above the floor, and waypoint.height is probably the wall height, which is worth confirming.

When the rider is over the limit, I push it back along FloorNormal and remove only the positive upward part of its velocity, so falling and sideways speed are kept. Then I refresh the chunk info. Tests should cover three things: a jump inside a ceilinged chunk is clamped and its upward velocity is zeroed, downward velocity is untouched, and open chunks are unaffected.